The conversion helper `BrironexConvert` is still called across the codebase, including in the detail-line builder, even though the conversions are meant to go through `SwilConvert`. Every call site should use `SwilConvert` instead. Behaviour should stay the same, so that builds stay consistent and nobody keeps relying on the old helper.

`AddDataWithCheck` appends text to the "DetailLine" column. If the source row's table has the named column, it appends that column's value as a string followed by `ColSeperator`. If not, it appends only `ColSeperator`, so the column positions still line up. Both branches turn the existing "DetailLine" value into a string with `BrironexConvert.ToString`, and the first branch also converts the cell that way. I want that helper replaced everywhere by `SwilConvert`. The same swap is needed in the purchase import, the export file naming and mail code, and the parameter dialog, so this method is just one call site among many.

I am doing a straight rename of the call and leaving the concatenation logic alone. I assume `SwilConvert.ToString` treats DBNull and null the way the old helper did, but that still needs a look. If it doesn't, a missing column value could come out as a literal string instead of an empty one. A test should cover both cases: a row that has the column and a row that doesn't. The first should append the value plus one separator, the second just one separator.